Several identifiers in the Windows Mobile Wiki code have misleading or garbled names. Examples are a menu field called deleteMenuSoftKey that appears to be the top-level Tools menu, a generic menuItem1_Click handler, and a misspelled "bacj" menu item. These names make the code hard to read and maintain. Rename them so each name reflects what it actually is, with no change in behaviour.

In this file, the GUI-mode toggle code switches a set of softkeys on and off. In edit mode it disables deleteMenuSoftKey, and in view mode it enables it again, next to locateSoftKey, bookmarksMainSoftKey and searchSoftKey. The name is probably misleading: delete items such as delCurrentPageSoftKey and showDeleteFormSoftKey are separate fields, so this field is likely the parent menu that holds them and other tools. I'll rename it to toolsMenuSoftKey and update both enable/disable sites here. I'll only change the name, not the enable logic, because this is a readability cleanup and the mode behaviour should stay exactly the same.

The form's field declaration and its InitializeComponent construction have to be renamed as well, and the event wiring needs checking. In the same pass I'm tidying related names: menuItem1_Click becomes leftSoftKey_Click, args2 becomes pageFile, the loop variable in identifyRemovableStorage becomes dir, and the bacj typo is fixed. The compiler will catch any missed reference. A test would only need to confirm that toggling modes still enables and disables the same menus as before.